Tests cannot yet drive a phone's gyroscope or tilt through the test host. Tilt controls and a gyro-turned free camera in the dogfight scene go untested. Tests should be able to script a gyro rotation rate and a device tilt, the same way they already script touch, mouse and joystick input.

The Host command switch already handles "touch", "mouse" and "joystick" before Load() runs. Each one writes straight into the fake Input and returns null, so input can be set up before or during a run. Gyro and accelerometer have no such command. I'll add "gyro x y z" and "tilt x y z", reading the three numbers with the existing Number(i) helper. "gyro" sets Input.gyro.rotationRateUnbiased. It also has to set SystemInfo.supportsGyroscope to true, because game code probably checks that flag before reading the gyro, and the rate alone would then be ignored. "tilt" sets Input.acceleration.

This relies on the fake Input.gyro, Input.acceleration and SystemInfo.supportsGyroscope being writable. I still need to check that. A test should fly from the menu with touch controls, send something like "gyro 0 0.5 0", and assert that the free camera turns. A tilt-mode test should pin down steering by acceleration. Separately, I'm rewrapping the long Make.Mesh one-liner over two lines, with no change in behaviour.